The cluster test helper that drives wizard pages to the result page looks up the result text box by reflection every time its wait condition is checked, and again to read the final text. I want one lookup reused throughout, so the helper is simpler and the polling does less work.

Right now the helper passes a predicate to PageRun.WaitFor that calls PageRun.Field<TextBox>(result, "tbResult") on every poll. After the optional btnEnroll click it calls the same lookup again to read the text. The box itself does not change during the run, so repeating the reflection is wasted work and makes the condition hard to read. My plan is to resolve the text box once, before PageRun.Run, into a local such as resultBox. The predicate and the final read then both use that local. I am leaving the btnEnroll lookup where it is, because it runs once and only drives a visibility check.

The risk in resolving early is that tbResult may not be assigned until the page loads. If so, the lookup would capture null before the run starts. The page is built before Run, so the control probably already exists, but I still need to check where tbResult is set. Separately, the test fixture reset will stop setting WizardData.CheckForDuplicatesBeforeEnrollment to false, so any test that depends on that value needs a look. A test should confirm that the helper still returns the result text, including the text read after the enroll click.